Generated business-object classes fill their dependency-type arrays using bare numeric slots. The named index constants that identify each child type already exist, but nothing ties them to those slots. If one of these constants changes or the types are reordered, dependencies can silently land in the wrong position. Dependency registration should stay consistent with the declared index constants.

In LogicalExpressionType's static constructor, s_typeElements gets LogicalExpressionType.initializeClass() at slot 0 and ComparisonExpressionType.initializeClass() at slot 1. The array is then passed to setDependencies. The class also declares the constants c_LogicalExpressionType and c_ComparisonExpressionType, and in a sibling file a comment says the index order must match those constants being 0 and 1. Only that comment keeps the literals and the constants in agreement. I will index by the constants instead, so each slot is defined in one place. The self-reference stays as it is; its comment notes that _TYPE_NAME is already set when initializeClass runs.

The same pattern appears in the other generated types, such as ListRequestType, MessageDetailsType, the response information areas and ConstructorType. They should all get the same rewrite. Each has to declare a matching c_ constant, which I still need to check.

A test should confirm that the dependency array for each type holds the expected types at the constant indices.